The end-to-end profiles journey only covers editing the about text. It never checks the part of profile editing where a user drops a texture from the inventory onto the editor's picture. That path runs through an inventory drag, an image load, an upload and a thumbnail that other users see beside the name, and nothing tests it. A regression there would go unnoticed. The journey should also cover dropping an inventory texture onto the profile picture and saving. It should then confirm that the other user receives the new image in the profile and a new, non-empty thumbnail when resolving the name.

Today the J09 journey logs Ann in, opens Edit > Edit Profile, sets the about text, clicks Save and waits for the editor window to close. Bob then logs in as a TestPeer and requests Ann's profile. The test checks the about text and the online flag. It then has Bob edit his own profile and has Ann view it. Nothing touches the image box on the editor, so the picture half of profile editing goes unchecked, along with the thumbnail the users service hands out on ID resolution.

To drop something, Ann first needs a texture in her inventory. No fixture helper provides one, so I'll write a private helper that does what File > Import > Texture does. On the viewer loop it renders a 16×16 solid-colour Texture2D and saves it as a PNG in the temp directory. It runs ImportTexture over that file and uploads the first imported item through Manager.Assets.Asset_Upload, with a callback that refreshes the Textures folder. It then waits until RequestItemList on Constants.FolderTexture holds an item with the given name and returns that item. Going through the real importer and upload path beats faking an InventoryItem, because the drop handler probably fetches the asset by its ID, and a fake ID would not load. The graphics work has to run inside Viewer.OnLoop, since it needs Manager.GUI.GraphicsDevice on the game thread.

For the drop itself, I wait for the texture's node to appear in the inventory window's tree. I match GUI_TreeViewItem on GetItemRef against the item ID, because the tree fills in asynchronously. I find the editor's GUI_ImageBox whose cDragType is Enum_DDType.Target and call editor.DragDrop_DropAction(node, image) on the loop. This is the same entry point a real mouse drop reaches, without simulating pointer movement. The editor probably disables itself while it loads the dropped image, so I wait for cEnabled again before touching the about text. Otherwise the text edit could race the load.

Saving now involves more work, likely a thumbnail build and upload before the window closes. I'll give the wait for the editor closing a longer limit of 40. After it closes, Manager.Users.GetUserAccount.ThumbID must not be Guid.Empty. I keep that value for the cross-user check.

On Bob's side, the profile response should carry ImgAssetID equal to the dropped texture's AssetID, not some derived copy. That pins down that the editor stores the inventory asset itself as the picture. Bob then sends a UserResolveIDs request for Ann's ID and reads the single result. Its ImgThumbID must equal the thumbnail ID Ann's own account reports. That proves the server persisted and redistributes the thumbnail, not just that the local account was updated. The rest of the journey, Bob editing and Ann viewing, stays as it was. The test is renamed to say it edits with a dropped image.

This needs new usings for System.IO, the asset imports namespace, the viewer inventory and utils namespaces, and the XNA framework and graphics namespaces. The temp PNG path is fixed by name, so a leftover file from an earlier run is simply overwritten by File.Create. One risk is a "Portrait" texture already sitting in the Textures folder from another journey, in which case the name lookup could pick up the wrong item. I'll keep the name unique to this test.